The check that decides whether a held weapon is modelled pointing down the grip compares `def.Kind` with `ItemKind.Sword` five times over. It works, but it reads like a bug or a leftover. It should read as the single condition it is, with no change in behaviour.

Right now `downsword` is the OR of five identical tests, `def.Kind == ItemKind.Sword`, so it is just "the item is a sword". It then picks `PictureModels.Shape.Sword` over `Shape.Mace` when the item is neither a shield nor a throwing weapon. The comment above it mentions blades and clubs. A reader could take the repetition to mean other kinds were meant to be listed there and were lost. I could look for kinds that ought to be in the list, but adding any would change which shape they get. That is a behaviour change and belongs in its own task. So I collapse the expression to one comparison and leave the meaning exactly as it is.

There are no edge cases. The outcome is identical for every `ItemKind`. A simple check is enough: a sword still gets the Sword shape, a shield still gets Shield, a throwing weapon still gets Spear, and any other kind still gets Mace.